Two problems on the map scene. After the opening animation slides the map onto the screen, the scene still acts as if the map is off, so pressing Escape on the opening map probably doesn't return to Home. And on touch devices a single tap is handled twice, once as a touch and once as a mouse click. The map should count as on once it animates in, and each tap should act exactly once.

The block that moves the upgrade button, menu button and level group to their on-screen points ends by setting mapIsOn to false. That is backwards: the map has just been shown. Other logic keyed on mapIsOn, probably the Escape handling and whatever decides the next transition, then treats the visible map as hidden. Setting it to true fixes the state at its source. Patching each reader of the flag would leave the flag wrong for any later code. A test should open the map scene, let the animation run, press Escape, and check that the loaded level is Home.

The Update method also raycasts on Input.GetMouseButtonDown(0). That was meant for Editor testing, but Unity also reports a finger tap as a mouse click, so a tap runs both the touch branch and the mouse branch. I'll accept a mouse click only while Input.touchCount is 0, which is the same guard HomeButtonManager needs. Taps in tests need a way to simulate a real touch so a double firing can be caught. Weapon selection should be checked to still leave the upgrade button active after a frame.